When the last handheld record fails its first read, the operation still reports finished: it clears its progress instead of leaving that record for a retry, so the record is lost. The failing call should report failure, and the next call should read that record.

The loop starts at _indexLastItemToProcess and walks _arrIndexesOfRecordsToProcess. When a read fails and AllowReadRecordAgain() allows it, the loop breaks so the next call can read that record again. After the loop, finishing is decided only by whether _indexLastItemToProcess equals the last index. If the failure is on the last record, the index already points there when the loop breaks, so the check passes. Progress is cleared, the counters may be wiped, and the call probably returns success. The pending retry is dropped. Breaks on earlier records are fine, because the index is below the end.

The index check alone cannot tell "read the last record" from "stopped at the last record to retry it". I am adding a local retryRecord flag. It is set just before the retry break, and the finishing branch requires it to be false. I prefer this to moving the index back, because the resume logic relies on that index pointing at the record to re-read. The general operations loop has the same check against _recordersCount - 1, so it gets the same flag. The update comment should say that a break for a retry also returns false.

A test should make the last handheld record fail once. The listing and the download should each fail on the first call and succeed on the second, and all 3 records should be present afterwards.